When an imported value falls outside a column's domain or status-code range, the validation message comes out wrong. It should show the list of allowed (key, value) pairs where the message expects it, so users can see which values are valid and fix the source data.

Today, when `columnDef` has a domain or a `StatusCodeType` above -1, the code builds a comma-separated list of "(key, value)" pairs. It then formats `Resources.Mapping_Domain_Invalid` or `Resources.Mapping_StatusCode_Range` with three arguments: `_sourceColumn`, `sourceRow.Table.TableName` and that list. The resource texts are meant to take only the list, probably as their single placeholder. With the list passed third, whatever fills the first slot is the column name, and the valid values never appear where the message places them. The column and table are probably already identified by the text built into `strError` around this point. That still needs a look so the context is not lost.

I will pass only the trimmed list to both calls and keep the list building as it is. I need to make sure the two resource entries use a single `{0}`. Otherwise the format calls throw, or the messages leave out the list.

A test should import a value outside a domain and one outside a status-code range. It should then check that the validation message contains the formatted pair list, and that its text matches the resource formatted with that list alone.